The storm-sewer interop layer no longer builds against the current SSA data model. Several enumeration members it relies on have been renamed there: the unit system, inlet manufacturer, inlet type, inlet location and entity type values. Every place that compares against the old names now fails to compile. I want the interop code brought back in line with the data model so it builds again, while keeping exactly the same behaviour. Metric projects, FHWA and Neenah inlets, circular grates, sag inlets and link velocities must all still take the branches they take today.

This file gathers inlet and link values for the STM export. The grate length, known capacity, throat height, sag flag, length conversion and velocity helpers all branch on enumeration members from the SSA data model. The code still uses the older member names: UNIT_SYSTEM.SI, INLET_MANUFACTURE.FHWA and NEENAH, INLET_TYPE.CIRCULARGRATE, INLET_LOCATION.SAG, and ENTITY_TYPE.Link. The data model has moved to new names, so none of these comparisons resolve any more. The neighbouring interop files hit the same problem with other members, for example ENTITY_TYPE.ENTITY_CONTROL_NODE, NODE_TYPE.NODE_INLET and UNIT_SYSTEM.ENGLISH.

The fix is a rename at each reference. SI becomes UNIT_SYSTEM.METRIC and FHWA becomes INLET_MANUFACTURE.FHWA_HEC_22. NEENAH becomes NEENAH_FOUNDARY; I keep that spelling because it is what the enum now defines, however odd it looks. CIRCULARGRATE becomes INLET_TYPE.GRATE_CIRCULAR, SAG becomes INLET_LOCATION.ON_SAG, and ENTITY_TYPE.Link becomes ENTITY_TYPE.LINK. There are a couple of alternatives. I could cast to integers, or add local aliases that keep the old names alive. Either would hide the coupling and break silently if the underlying values were ever reordered. Referencing the current names directly keeps the compiler as the check.

I deliberately change nothing except the names. The three unit-system blocks still call get_ConversionFactor with the same arguments when the project is metric. The inline comments, such as unitsSystemSI and unitsSystemCustomary, stay as they are, and so do the short codes passed alongside them. The circular-grate branch still computes its value from GrateWidthDia the same way. The sag check still returns 1. The FHWA and Neenah cases in GetKnownCapacity and GetInletThroatHeight keep their early returns and log lines.

The main risk is mapping a renamed member onto the wrong new one. UNIT_SYSTEM.METRIC is probably the same value the old SI stood for, and ON_SAG the same as SAG, but I still need to check the enum definitions so that a metric project still triggers the conversion. The INLET_MANUFACTURE switch statements also need a look. If another case label elsewhere in those switches now resolves to the same value, the switch would have duplicate labels, and the compiler will flag that. Any manufacturer or type member in this file that I don't touch has to still exist under its current name, or the build will show it.

The other interop files need the same treatment. That covers the junction type and downstream link lookups, the HY7 import inlet mapping, the bypass-link search with LINK_SEARCH_ON, the TOC_METHOD check, and the job-data unit flag that now tests UNIT_SYSTEM.US. Some of those mappings look less like one-to-one renames, for instance the curb-and-grate type values in the import code. They deserve a separate careful read rather than being assumed equivalent.

For tests, a clean build is the first gate. Beyond that I want checks that pin down the behaviour:
- A metric project still gets a non-unity conversion factor in the grate-length and throat-height paths.
- An FHWA HEC-22 inlet whose type is GRATE_CIRCULAR yields the circular-grate value from its width/diameter.
- A Neenah inlet with a missing specification returns the default value.
- An inlet located on sag returns 1 from the location helper.
- GetVelocity still treats an entity of type LINK as an SSALink.